In the area and iteration tree handlers, tvIteration_KeyUp and tvArea_KeyUp, the F2 rename logic first copies the form's tree field into a local `treeview` variable and then works only through that copy. The alias adds nothing and makes the handlers harder to read. The handlers should read cleanly, and F2 renaming of non-root nodes should behave exactly as it does now.

Each of the two KeyUp handlers puts its tree control (tvIteration or tvArea) into a local named `treeview` and then uses it three times: to check that a node is selected, to check that it is not a root, and to call BeginEdit on the selected node. The local is never reassigned. It is always the same field the handler is bound to, so it is only indirection and tells the reader nothing. This is the same kind of cleanup as the dead locals and renames in the other files.

I'll remove the local and refer to the field directly. I'm not using the `sender` parameter instead, because that would need a cast and would hide which control the handler belongs to. Behaviour must stay the same: F2 only, a null SelectedNode still short-circuits, roots are still excluded because Parent is null for them, and the rename still goes to the server through AfterLabelEdit. A manual check should confirm that F2 starts editing on a child node and does nothing on a root or when no node is selected.